The two file uploaders send requests that a conforming server cannot read correctly. The first uploader ends its multipart body with a plain boundary instead of a closing delimiter. Its file-part header has a stray space before Content-Type. Its declared length leaves out that header. Its chunk Content-Range end is one past the last byte. The second uploader sends nothing at all for a 0-byte file, so no transfer id comes back. I want these corrected and covered by a test that pins down the exact wire format, because server-side uploads depend on it.

Today the first uploader, FileTransfer, writes the same "\r\n--boundary\r\n" sequence before the file part and after the data, so the body never closes with "--boundary--". The file-part header puts a space in front of "Content-Type" on its second line. ContentLength counts two boundaries, the form fields and the chunk, but not contentPropBytes, so the declared length does not match what is written. For chunked files the Content-Range end is fileCursor plus chunkTransferSize, which is exclusive, while FileTransferV2 sends an inclusive end. The cursor is also an int, so it overflows past 2 GB. FileTransferV2 guards its transfer loop with fileCursor < length, so an empty file never makes a request and SuccessId is never set.

The fixes belong in the two uploader classes. FileTransfer needs a separate closing delimiter, a header without the leading space, a length that adds contentPropBytes and the closing bytes, an end value of minus one, and a long cursor. FileTransferV2 needs its loop turned into one that runs at least once. The part I am writing here is the test that holds all of this in place.

I don't want to mock the HTTP layer, because the bugs are in the bytes on the wire. So the test stands up a real HttpListener where the server would be. I pick a free loopback port by briefly starting a TcpListener on port 0, then point Environments.FILESYS_HOST_URL at it. For each request the listener records the content type, the Content-Range header and the body, then replies with a files array whose first name is "x". The body is decoded with code page 28591, so every byte maps to one character and binary data compares exactly. The loop runs on a background task and swallows the exception thrown when the listener stops. The record is added before the response is written, and Start waits for the response, so the list should be complete when the transfer returns.

The test then pins three things. First, a three-byte file through FileTransfer must end with the corrected part header, the data, and "\r\n--boundary--\r\n", with the boundary taken from the request's content type. That check also fails if the declared length truncates the body. Second, a file of 20971521 bytes must produce exactly two requests, with ranges "bytes 0-20971519/20971521" and "bytes 20971520-20971520/20971521". That catches the off-by-one and the single-byte tail chunk. It probably relies on FileTransfer sharing the 20971520 chunk size that FileTransferV2 documents, which I should confirm. Third, an empty file through FileTransferV2 must yield SuccessId "x".

One remaining risk is the small window between freeing the port and HttpListener claiming it. I accept that for a local test. The temp file is deleted after the stream closes.